The loops in this form that scan `Parameter.xmlDic2` after each `XmlReader.ContrastXml_` call name their loop variable `das`, and a sibling form uses `aa` for the same pattern. Neither name says what the variable holds, so the many near-identical lookups over device type, user, reduction and the `num1`…`num5` values are harder to read and review than they should be. I want every one of these loop variables to have a clear, consistent name describing a dictionary entry, in both forms. Behaviour must not change in any way.

Throughout this form, lookups follow one pattern. `XmlReader.ContrastXml_` fills `Parameter.xmlDic2` for a named section such as "Parameter1" or "Parameter3". A foreach then walks the dictionary and compares either the value or the key against a text box or parameter. On a match it copies out the other side: the value, the whole key, a one-character `Substring(1, 1)` of the key, or the key minus its first character. The loop variable is `das` in every case, and the companion form uses `aa`. Neither name tells a reader that the variable is a key/value pair, which matters because some loops compare `.Key` and others compare `.Value`, and the direction of the lookup is the main thing to check.

The fix is purely a rename. I will call the variable `entry` in every one of these loops, in this file and in the sibling form, so the same pattern reads the same way everywhere. I considered replacing the loops with a helper or with LINQ, such as a `LastOrDefault` over the dictionary. The code itself suggests this, since the same six lines repeat a dozen times. But that changes control flow and needs care to keep the "no match keeps the previous value" and "last match wins" semantics. It also widens a change that is meant to be a safe readability pass. A name-only change can be reviewed at a glance, and that keeps the risk at zero.

Semantics must stay exactly as they are. None of the loops break, so when several entries match, the last one still wins. When nothing matches, `User`, `DeviceType`, `Reduction` and the `num` variables keep whatever they held before. The comparisons stay identical: ordinal string equality against `txt_100`, `txt_101`, `txt_102`, against `"S" + p1` and so on, and against the `TBOX_P3`-derived "reducer" string. The substring calls keep the same bounds. The rename does not touch the `Convert.ToInt32` call on `TBOX_P3.Text` or the Chinese-name mapping that follows the `DeviceType` loops.

The main compile-time hazard is scope. C# rejects a foreach variable whose name matches a local or parameter in an enclosing scope. So before renaming, I need to check that nothing named `entry` is already declared in any of the methods involved. That includes the method around the "S" + p lookups, the one with the "reducer" lookup, and the sibling form's methods. Sequential foreach loops in the same method can reuse the name, because each variable is scoped to its own loop. I also need to make sure the rename catches every use of `das` inside each loop body, including the `das.Key.Length` inside the `Substring` arguments. A missed one would fail to compile rather than misbehave, so the compiler is a reliable safety net here.

Beyond this file, the sibling form's two `DeviceType` loops get the same treatment so the naming is consistent across forms. Any other loops elsewhere over `Parameter.xmlDic2` still need a look to decide whether they belong in the same pass. I will not change the comments above the loops, since they describe behaviour, not the variable name.

Nothing observable changes, so tests should pin down that the lookups still behave as before. Given a populated dictionary with duplicate values, `DeviceType` and `Reduction` should take the key of the last match. With no match, they should keep their prior value. `User` should be the second character of the matching key. The `num` values should be the key without its first character, or the value for the `"S" + p` lookups. A clean build of both forms, plus any existing tests that cover these lookups, is the main evidence the rename is correct.